The rank badge pulse is covered by its own test, which repeats the home and round setup and then drives the ranking update by hand with an arbitrary value. It pins an exact peak scale at an exact moment, plus a particular icon for that value. It should instead check, within the normal end-to-end flow, that the badge visibly grows and then settles back to normal size.

Right now PulseOfTheRankBadgeGoesOutAndBack starts home, plays a round and waits 3 seconds for the "List Btn" scale to rest at 1. It then calls DMUIHomeRankContainer.Instance.UpdateRanking(7) directly and expects exactly 1.2 after 0.3 seconds, 1 after another 2.8 seconds, and the "Rank 10" icon. That ties the test to the tween's peak value and timing, and to how a hand-picked rank maps to an icon. None of that is the behaviour users care about. The surrounding test already reaches the real post-round state, where the rank is 1 and the icon is "Rank 1", so the pulse should be observable right there.

I'll delete the separate test. In the existing test, directly after the "Rank 1" icon check, I'll assert that the List Btn's localScale.x is above 1f, which means the pulse is under way. Then I'll run the engine for 2 seconds and assert the scale is back to exactly 1f. This checks "goes out and comes back" without fixing the curve's shape or peak. The one risk is that the pulse must still be in progress at the moment the rank is displayed, and must fully finish within 2 seconds. If the animation's duration changes, that window is the thing to revisit. The leaderboard, achievements and quit checks that follow stay as they are.